Editing a recipe loses data. The edit form posts only some fields, such as the title and description. After saving, the recipe's category, stored image, image content type, image file path and last-eaten date are gone, even though the user never touched them. The owner is already carried over and should stay that way. Only what the form actually edits should change. The controller actions should also clean up their database contexts and commands when they finish, rather than leaving them open. This matters because users lose pictures and categories just by fixing a typo.

Right now the Edit POST action binds a Recipe from the form, loads the existing row with AsNoTracking, copies only Owner from it onto the bound object, and then calls context.Update(recipe). Update marks every mapped property as modified. Anything the form leaves out arrives as its default, so null or empty values get written over Category, Image, ImageContentType, ImageFilePath and LastEaten. The owner survives only because it is copied by hand. That hand copy is the pattern I already have, so the smallest fix that matches the code is to copy the other fields the form does not post from existingRecipe too.

I considered the alternatives the code itself suggests. One is to load the tracked entity and assign only Title and Description onto it. Another is to mark individual properties as modified. Both would change how the action behaves around concurrency and would alter the DbUpdateConcurrencyException path, which re-checks existence with a fresh context. Extending the existing copy keeps the flow the same and keeps all the preserved fields in one place under the comment. The drawback is that a future field added to Recipe but not to the form will hit the same trap, so I'll widen the comment to say it preserves what the form does not post. I need to check the Edit view to make sure Category really isn't a form field. If it were, copying it over would silently undo user edits.

Separately, every action does `var context = new AppDbContext()` and never disposes it. I'll switch these to `using var`. The action bodies are async and the context is used only inside them, so disposing at scope end is fine. That includes the try block in Edit and the catch block's own context. In the JSON actions, RecipeHasImage and the Api projection run to completion before returning, so nothing lazy escapes the scope. I should confirm Index and Details materialise their queries with ToListAsync or FirstOrDefaultAsync before handing models to views, because a deferred query reaching a view after disposal would throw.

InspectDatabase needs more care. It wraps context.Database.GetDbConnection() in a using block, which disposes a connection the context owns. Once the context itself is disposed, that is a double cleanup of something we don't own. I'll take the connection without a using, keep the braces so the block's shape stays the same, and let the context close it on disposal. The commands created from it, tableCommand and the per-table columnCommand, get `using var` so each is released. The columnCommand sits inside the foreach, so each iteration disposes its own command.

There are edge cases. If the stored image is null, copying null back is correct. If existingRecipe is missing, the NotFound return happens before any copying, so that path is unchanged. LastEaten is probably set elsewhere, by some "mark eaten" action, so preserving it here is right.

The test should create a recipe with owner, category, image bytes, a content type and a file path. It should then post an edit with only Id, Title and Description, and check several things afterwards. The details page should show the new title and the owner. The category-filtered index should still list the recipe. GetImage should return the stored content type. The Api listing should still include the file path. Covering LastEaten would be a useful extra assertion if a view exposes it.